The recall result search by date range depends on the machine's regional settings. On computers with a non-English culture, the picked dates go to SQL in a form the server may misread or reject. The filter should give the same days on every machine.

Right now the where clause puts xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. A DateTime formatted that way uses the current culture's default pattern, so on a Vietnamese or other day-first locale, dbo.FormatDate gets a literal like "25/12/2023 10:15:00". SQL Server converts that string using its own language and dateformat settings. Day and month can then swap, or the conversion can fail. Giving each value an explicit "yyyyMMdd" with InvariantCulture sends SQL Server an unseparated ISO form, which it reads the same way whatever its language. That part also drops the time of day, which fits the comment saying dbo.FormatDate is meant to compare whole days. I am keeping the string-building approach and not switching to parameters, because the rest of strWhere is built the same way.

The apply screen builds the same filter on Recall_Apply.ApplyTime and has the same flaw, so it changes too. A reversed range still matches nothing. A test should run the filter under a day-first culture and check that the correct rows come back and that the end day is included.